The ticket-printing part of the main window is out of step with the rest of the window. It refers to numbered DocumentCompleted handlers, numbered dispatcher helpers, an older error-line helper and an external Persian-date library, while the other parts now share one print handler, `ErrorLogger.GetErrorLine` and the project's own date module. Per-seat tickets can also print wrong text. When an inserted value happens to contain another template marker, such as a terminal ID containing "135", that marker is overwritten by a later field. Each field should show exactly its own value.

`PrintTicket` reads `TicketTemplate.txt` and builds one browser per seat. It fills the template with a chain of `String.Replace` calls, from "NNNNN" through "numti". Each call scans the whole current text, including values that earlier calls inserted. So if `TerminalID` or `RRN` contains "2222", "135" or "1234567890", a later line replaces it with the gate, the seat title or the RRN. The comment already admits that marker order matters. No order fixes this, because any value can contain any marker. The chain also replaces "XPrice" twice, and the second call does nothing.

The fix is to replace every marker in one pass over the original template. I will put marker and value pairs in a dictionary and build one alternation pattern from the keys. `Regex.Replace` with an evaluator then looks each match up, and the output is never scanned again. None of the keys contain regex metacharacters. The hyphen in "مبدا - مقصد" is literal outside a character class, so joining the raw keys with "|" works. The duplicate "XPrice" has to go, because a dictionary initializer throws on a repeated key. A null value, such as a missing `ExportGate`, should still come out as an empty string, as it did with `String.Replace`; I should confirm this with a test rather than assume it. The later "BigQRLogo"/"BigQR" replacements stay sequential on purpose. Their comment relies on the longer marker going first, and the values they insert are base64 images.

The rest is alignment with the other parts of `MainWindow`. Those parts attach one shared `PrintDocument` handler to `DocumentCompleted` and report errors through `ErrorLogger.GetErrorLine(ex, 0, "")`. This file instead refers to `OnDocumentCompleted3` through `OnDocumentCompleted7`, `DoNothing3`/`DoNothing4`, a one-argument `GetErrorLine` and `PersianDate.Standard.PersianDate`. I will point every `AddHandler`/`RemoveHandler` at `PrintDocument`. I still need to check that its signature matches `WebBrowserDocumentCompletedEventHandler`, and that one handler is right for the single ticket, the group ticket, the per-seat ticket and the agency expense alike.

For the dispatcher wait, I will add one empty private method at Background priority with a short comment. The call only flushes the higher-priority rendering work that is already queued. The issue date will come from `DateModule.GetFarsiDate(0).FarsiDate`. I should check that it still gives the "yyyy/MM/dd" shape that the "sdate" field expects.

The `wait` field is typed `WaitState`, so I will declare a minimal private enum beside it. It needs a look across the other partial files, because a second declaration of the same name in `MainWindow` would collide. The `RemoveHandler` calls made right after `New WebBrowser` do nothing on a fresh instance. I leave them alone because they are harmless. `PrintAgencyExpense` is different: there the `RemoveHandler` detaches from the previous browser, which still matters.

A test should fill the per-seat template with a terminal ID that contains "135" and an RRN that contains "2222". It should check that both print unchanged while the real "135" and "2222" markers get the title and gate. It should also check that every "XPrice" occurrence gets the "N0" cost, and that "numti" gives "Number - TicketNo", or just the number when `TicketNo` is Nothing. "Fsex" should follow `Sex`, and a null field value should leave an empty string. A build check across the partial class will confirm that the handler, helper and enum names all resolve.